Some of the room-building and board code is hard to read and misleading. The team banner flag is called "pink" though the colour comes from the team setting. The visitor-board tuple fields are "a/b" in one place and "top/right" in another, which contradicts the left/right layout. Several names are throwaways ("riot", "base_", "e", "e2"), and text renderers carry pointless casts. The BAR sign's height follows an unrelated constant, and the welcome room's wall height is a bare number. I want this tidied without changing what players see.

This is a readability pass over the cinema builder, and the risk is low as long as nothing moves. Most of it is renaming. In the banner loop, the flag `z * s > 0` chooses `teamColor` against `roomColor`, the "ORBIT\n42" label against "NOVA", and a green lamp against a purple one. Calling it `pink` says nothing true about any of those, so I'll call it `team`. The comment above it about which wall gets the second colour stays correct.

The `_boards` list is declared with fields `a` and `b`. `UpdateCinema` destructures them the same way, but the VIP-card loop names the same pair `top` and `right`. That mismatch suggests a vertical layout that probably isn't real. I'll name the fields `left` and `right` in the declaration and in both loops. In the VIP loop the first element gets `_vipShowText` and the second is cleared, so only the names change. These are tuple element names, so type and order stay the same and nothing else that reads `_boards` by position is affected. I still need to check whether any other code uses `.a` or `.b` by name, because those accesses would stop compiling. `riot` in the VIP board becomes `vipText`, and `base_` in `Button` becomes `standMat`, since it is only the material for the music stand. In `LoadPicture`, the loop variable `e` holds an extension and the exception is `e2`. I'll rename them to `ext` and `e` so the exception gets the conventional name. The catch is inside the loop body, so once the loop variable is `ext` the name `e` doesn't clash.

The `((Renderer)x.GetComponent<MeshRenderer>())` casts are redundant. `MeshRenderer` already derives from `Renderer`, and `sharedMaterial` is defined on `Renderer`, so plain member access binds to the same property. I'll drop the cast in every text helper: FaceText, the sign helper, the door sign, the line text, the music label and the carpet name.

Two edits touch numbers, so they need more care. The BAR sign and its lamp are placed at y = `CubeH`. That constant appears to describe something else, probably the cube/screen geometry, so any later change to it would quietly move the bar sign. I'll give the sign and lamp an explicit height of 3.6. The catch is that 3.6 must equal whatever `CubeH` currently evaluates to, or the sign will shift. I need to look up its value before committing. If it differs, the literal has to match it, not the other way round.

In the welcome room, the four walls have a hard-coded height of 5, while their centre is 2.5 and the ceiling sits at 5.1. I want the wall scale to come from the existing `Height` constant so the room's proportions live in one place. That only stays identical if `Height` is 5 in that class's scope. I'll confirm which `Height` resolves there. If a different class constant with another value is in scope, the walls would stretch past the ceiling or leave a gap. I'm leaving the 2.5 centre and the ceiling literal alone for now, which is a partial step.

There is little to unit-test here. The useful check is geometric and visual: after building, the BAR sign's world position and the wall scales should match the previous values exactly. The banners should still alternate team and room colours with the same labels. The boards should still toggle with camera facing and show the VIP card in the left slot for the display window. A quick compile also confirms the tuple renames and the `e`/`ext` swap introduce no shadowing errors.